The three-product incremental spraying screen still looks up its application configuration by the old `G_3P` identity. Configuration identities now follow an incremental/positional, product-count and "Liga" naming scheme. This screen should open with the three-product incremental Liga configuration so it matches the rest of the application.

Today the constructor of this screen, which is built on `ControladorLiquidoProduto3Incremental`, calls `ServicoConfiguracaoAplicativoPulverizacao.ConfiguracaoAplicativo` with `IdentidadeConfiguracaoAplicativoPulverizacao.G_3P`. The doc comment repeats that name. The identities are being regrouped into `Incremental`/`Posicional` families with 1P, 2P and 3P variants and a `Liga` form. The new test theory maps `Incremental3PLiga` to `ModeloApresentacaoConfiguracaoIncremental3PGuia`. For a three-product incremental screen, `Incremental3PLiga` is the matching identity. I am inferring that it is meant to take over `G_3P`'s role, so I should check `G_3P`'s old meaning before relying on that.

I could pass through whatever configuration the caller holds instead. I won't, because the documented contract is that this screen always opens with one fixed configuration, and the null last base argument also stays. Other references to `G_3P` elsewhere probably need updating as well and still need a look. A test should pin that this screen resolves the `Incremental3PLiga` configuration.